The shared error enum no longer calls its success value `Success`; drivers are now expected to report success as `ErrorEnum.Ok`. This driver still uses the old name, so it no longer builds against the current enum. That blocks every other driver built with it.

The driver should behave exactly as before:
- Building a request reports success.
- An accepted archive or parameter reply is stored with the task's row key.
- A retry reply is still treated as a good result.
- Any other parsing error leaves the value and row key untouched.

Only the name used for success should change.

In this driver, several places set `data.Error` to `ErrorEnum.Success`: after the request bytes are copied into `data.RequestData`, after an archive result is joined, at the end of the archive reply handling, and in the branch that emits no-data strings for a channel. The archive and KM5 multi-channel paths also have guards that return early unless the error is `Retry_Request` or `Success`. That check is what lets a retry or a clean parse go on to set `TableKey` from `EquipTask.RowKey` and write the value. Since the enum's success member is now `Ok`, every one of these references breaks the build.

One option is to put `Success` back into the enum as an alias of `Ok`. I would rather not. It leaves two names for one outcome, and the other drivers are being moved to `Ok` as well. I'll replace the references here directly and leave the logic alone. That means the guards stay as `Retry_Request` or success, and retry still ends up reported as success with the row key set. The `NeedRetry` branches still re-run `OnProcessRequest` without emitting a row. `Tag` is still written back before the guard. The comment that says a retry or success is "reported as Success" describes the outcome in words, so it can stay.

One thing still needs a look: whether `Ok` carries the same numeric value that `Success` did. Results may be converted from integer codes elsewhere, and error numbers get shown as integers in messages. If the value moved, anything persisted or compared as an integer could change meaning. Sibling drivers need the same rename, and some of them appear to have related enum renames of their own. Those belong to those files, not this one.

Tests should pin down the following:
- Request building ends with `Ok` and non-empty `RequestData`.
- An archive reply that comes back as `Retry_Request` ends as `Ok`, with `TableKey` equal to the task's `RowKey`.
- A reply with any other error keeps that error and leaves `Value` and `TableKey` untouched.
- The no-data branch returns its strings with `Ok` and the row key set.